The quest controller's documentation promises the info panel for the quest at the selected icon index, but nothing on the HUD shows the player's quests and nothing opens that panel. Players should see a quest icon in the main room standing for their selected quest that has not yet been rewarded. Tapping it should show the quest's completed panel once it is done, and its info panel otherwise. The icon should stay current when a quest starts or a reward is handed out, and disappear when no quest is left to show. The main-room HUD needs this to guide players through quests.

Today QuestController does two things. It holds the two panel prefabs, and CheckPassedQuests opens a QuestCompletedPanel for every completed quest that is not in rewardedQuests. ForceUpdateIconsAndSetIndex only stores iconIndex and nothing reads it. No icon exists, so nothing can open a QuestInfoPanel. ShowPanel instantiates panels at z -150.

My plan is to keep the icon's state in the controller. The controller gets a UIButton field, questIcon, and a list of quest ids. ForceUpdateIconsAndSetIndex rebuilds that list from GS.Player.State.quests, skipping any id in rewardedQuests. It then stores the index and shows the icon only while the index is below the list's length. That rule covers the empty case: with no unrewarded quests the icon hides, so a tap can never index past the list. On a tap I build a PlayerQuestInfo for the selected id and check its state with PlayerQuestAPI. Completed opens the completed panel, and anything else opens the info panel. Branching on the state is better than keeping two separate icon lists, because rewarded quests are already filtered out.

The list has to stay fresh. In Start I hook the button delegate, register with the QuestStartedHandler on the same object, and do an initial refresh at index 0. When a quest starts I keep the current index. CheckPassedQuests ends with a refresh at index 0, because rewards change the set. One thing to watch: quests is probably a dictionary, so the order of its keys, and therefore what "index 0" means, is probably not guaranteed. For a single HUD icon that is acceptable for now. I am also moving the panel depth from -150 to -100. How that sits against the icon and the rest of the HUD still needs a visual check.

Outside this class, the Scenes builder has to instantiate the QuestController prefab in the main room. That prefab must have questIcon assigned and a QuestStartedHandler component, or Start will fail. Tests should cover several cases. The icon is hidden when every quest is rewarded or none exist. A tap on a completed, unrewarded quest opens the completed panel, and a tap on an in-progress quest opens the info panel. Starting a quest makes the icon appear, and after CheckPassedQuests the rewarded quest no longer backs the icon.